The drop-down list menu test drives the list by calling its internal methods directly (ClickDropDownList with a mode, FocusOnObject on an item) instead of going through the buttons a player actually clicks. As a result, broken wiring between the status bar buttons, the item zoom button, item selection and the list goes unnoticed. I want the test to exercise the real UI path: open each list from its status bar button, zoom via the item's button, select a family member to open the individual view, and check that the supplies tooltip stays visible while hovered.

Right now the test opens the convoy list with list.ClickDropDownList(DropDownListMode.Convoys), focuses the camera with list.allItems[0].FocusOnObject(), and uses ClickDropDownList again for FamilyMembers and Hanse. It even calls the Hanse mode twice, expecting the second call to close the list. None of this touches the StatusBar buttons or the item's own buttons. So a wrong onClick hookup, a wrong mode on a button, or a missing handler on a list item would still pass. The test proves the list logic works. It does not prove the UI reaches that logic.

I'll take ui.statusBar and click showConvoyListButton, showFamilyMemberButton, showHanseTownsButton and showPoliticsButton through GameHost.Click. The zoom goes through the item's zoomButton, and the camera check that waits for view.position to come within 60 units of the convoy stays as it is. I could have just called the buttons' onClick.Invoke, but GameHost.Click follows the same route as the rest of the suite, so I'll use it. After opening the family list I click the first item's StyledButton. Then I assert that ui.individualView.IsOpen is true and that ui.currentSelectedIndividual is the same object as FamilyMembers[0].

The Hanse towns list and the politics list are different views. The towns list should hold exactly the towns from council.GetTownsWithCouncilMayor(). The politics list keeps the existing count of families plus their towns, and clicking showPoliticsButton a second time should close the list. For the tooltip I build a PointerEventData on the current EventSystem and call OnPointerEnter on tooltipTrigger[5], which I take to be the supplies column. I run ten frames and assert that ui.tooltip is still active, which catches a tooltip that flickers off while the pointer rests on it. Then I call OnPointerExit so the tooltip doesn't leak into the zoom step. The index 5 is fragile, so the comment should say what it stands for.